In the course recorder, the save and play actions decide whether a take exists by looking at the audio source's clip. That clip is probably stale or simply missing for some takes. As a result, a take that produced no clip can still be saved or played, or a real take gets the "no recording" prompt. Both actions should act on the latest take only.

Right now both SaveAudio and PlayAudio check whether audioSource.clip is null. When it is, they show the prompt "此片段无录音或录音时间较短". The old comment says that clip is set only when a take produces a clip. Nothing clears it when a new take starts, so an empty take can inherit the previous take's clip. In the sibling TestRecord class, the clip on the source was never filled for dictation either. There, saving now uses audioClip and takes the latest recording, dictation included.

My fix is to check the audioClip field instead, since each take clears it and sets it only when it produces a clip. I also still need to make sure that whatever SaveAudio writes and PlayAudio plays reads from audioClip, not audioSource.clip. Otherwise the guard and the action could disagree. A test should record a good take, then a take with no clip. It should check that both save and play show the prompt for the second take.